The relay override for the WpsGo client exists only as a static property set in code. That means a user can't point the app at a relay on their own machine without rebuilding it. The override should be a persisted application setting, so it can be configured without code changes.

Right now `WpsGoClient` exposes a static `ServerAddress`. In the connect path it is used with a null-coalesce, so any non-null value replaces both the test and production endpoints, and `GlobalEvent.IsTestWebSocket` otherwise picks between those two. Because it is only a runtime property, the relay address can't be configured, and the relay tests have to set and clear it on the client class. I'll drop the property and read `Properties.Settings.Default.RelayAddress` instead. The settings entry probably needs adding to the settings definition if it isn't already there.

The check becomes `string.IsNullOrEmpty` rather than a null-only test. A stored setting will likely come back as an empty string rather than null, and null-only would then try to connect to "". The tests set `Settings.Default.RelayAddress` to the relay's address and reset it to null in teardown. They should confirm the connection reaches the relay, and a test could check that an empty value falls back to the normal endpoints.